The scene builder used by the tests creates an "Anuncios" object that carries the remove-ads buttons and their texts. That object is only a local variable inside the builder, so anything that receives the built scene cannot reach it. Every other piece a test might check, such as the camera, the pause panel, the sound and music buttons, the ship and the joystick, is already reachable from the returned scene. Tests for the ads buttons need the same access, so they can inspect and drive that object without searching the scene by name.

Right now the builder creates the ads object with Objeto("Anuncios", "Untagged", 0, 20) and adds an ActivarBotonAnuncios component to it. It then hangs four children off it: BotonRemoveADS, TextoRemoveADS, BotonADSRemoved and TextoADSRemoved. It switches the two "removed" ones off. Near the end it activates the object in the ordered list, between e.pausa and servicios. The reference lives only in a local named anuncios, so once the builder returns, the caller's Escena has fields for camara, pausa, juego, nave and the rest, but nothing for the ads panel.

The fix is to add a public GameObject field anuncios to Escena, next to pausa in the declaration. The builder then assigns e.anuncios instead of the local, and the component, its four children and the activation loop all use the field. A test could search for the object with GameObject.Find or by tag, but it is "Untagged", and the other objects are already exposed as fields. A field keeps the ads panel consistent with the rest and avoids lookups by name.

Behaviour must not change. The object keeps the same name, tag and position. The two "removed" children are still deactivated before activation. It is still switched on in the same slot of the list, right after e.pausa and before servicios, so each Awake still finds what it reads as the comment says. The foreach array has to use e.anuncios, because the local no longer exists. A test should build the scene and check two things. First, escena.anuncios is non-null, active, and carries ActivarBotonAnuncios. Second, BotonRemoveADS and TextoRemoveADS are active while BotonADSRemoved and TextoADSRemoved start inactive.